Several conditional expressions carry explicit casts such as (IAnswerData), (object) and (Guid?) on one branch only so that the two branches agree on a type. The compiler can now infer that type from the assignment, argument or return target, so these casts are noise. They should go, and behaviour must not change.

Each of these ternaries has branches with no common type. Examples are DateTimeData vs TimeData vs DateData, string vs a serialized answer, DateTime vs string, and Guid vs null. The code casts one branch so the whole expression gets a type. With target-typed conditional expressions, which the project's language version probably allows (I still need to confirm it), the target decides the type. Here the targets are the IAnswerData value, the FormulaFieldVars entry, an object return, a Guid? property, or the SetValue argument. Removing the cast gives the same conversions and the same boxing, so results stay the same.

Target typing only applies when the branches have no natural type. I have to check each site. A target of var, or an overloaded method such as SetValue or the FormulaFieldVars indexer, would fail to compile or bind differently, so those need a look. I'll sweep the other files for the same pattern. The build should pass with no new warnings. Existing tests should still show that date, time and datetime results map to the right answer types, that an empty TaskId becomes null, and that imgdate still returns a DateTime.